The test project has two copies of the same reflection helper. Each walks up an object's class hierarchy to find a field of any access level, or throws MissingFieldException if none exists. SceneryTests has one copy and another test class has the other. There should be a single shared helper, so fixes and behaviour stay the same across test files.

SceneryTests has a private static Field(object, string). It starts at o.GetType(), walks t.BaseType until null, and calls GetField with its own Flags constant (NonPublic, Public and Instance) plus DeclaredOnly. It throws MissingFieldException with the runtime type's name when nothing matches. Another test class has a Get method with the same loop, except it returns field.GetValue(o) directly. That class probably has its own Flags constant as well, and I need to check whether anything else there still uses it. DeclaredOnly with the manual walk is needed because GetField on a derived type does not return private fields declared in a base class.

GameFixture is already shared by the collection and already holds reflection statics like PressedKeys, so I'm making Field a public static there. I'm writing the flags inline so no constant needs sharing. SceneryTests can then drop its copy, its Flags constant and its System.Reflection using, and pick the helper up through a using static of GameFixture. Get becomes a one-line wrapper over GameFixture.Field(o, name).GetValue(o). Behaviour stays the same, including the exception type and message arguments, so the existing tests that read private fields should still pass unchanged.